The redundant-parentheses check treats only negation as unsafe when a parenthesized unary expression is the target of a member access. For other prefix operators, such as (~x).Foo or (!x).Foo, it offers to remove the parentheses, which changes what the operator applies to. Every prefix operator should be handled the way negation is.

CanRemoveParensFromUnaryOperator guards the member-access case only when UnaryOperator is Negate. For that case it looks at the parenthesized node (unaryOp.Parent) and that node's parent. If the grandparent is an IReferenceExpression and the parenthesized node is not a detail node, it returns false. The rule holds for any prefix operator, though. Dropping the parens from (~x).Foo gives ~x.Foo, which binds to the member. So the operator identity is the wrong test. What matters is whether the operator is prefix, so I'll switch the condition to !unaryOp.IsPostOperator and reword the comment to match. Listing more operator types would be easy to get incomplete. Postfix forms like (x++).Foo don't have this problem and stay excluded.

I still need to check the code after this block, so that prefix operators which used to skip it keep getting the same later checks. Tests should cover (~x).Foo and (!x).Foo not being simplified, (-x).Foo still not being simplified, and the detail-node exception still allowing removal.